The Weapon class exposes its state through properties with meaningless names such as Boolean_0, Boolean_3, Int32_1, WeaponData_0 and EventState_0. Anyone reading the weapon state machine (idle, one-shot, more-shot, load) has to open Weapon to learn what each one means, and that makes the shooting and reloading logic error-prone to change. These properties should be renamed to say what they represent, and every caller should use the new names. Behaviour must not change.

In WeaponIdle, Enter skips the idle animation when Boolean_0 is true, and that getter returns ignoreReticle. Update switches on EventState_0. On Shoot it goes to LOAD_STATE if Boolean_3 is set, and Boolean_3 is probably the empty-magazine check. It goes to MORESHOT_STATE when WeaponData_0 is automatic. On Load it reloads only when Boolean_4 is false, which probably means the magazine is not full. LeaveSight reads Boolean_0 and Player_0. None of this says what it checks without looking at the getters, so the fix is to name each property after what its getter returns: IgnoreReticle, IsMagazineEmpty, IsMagazineFull, CurrentEventState, WeaponData and Player.

I am renaming the properties instead of adding descriptive aliases next to the old ones. Aliases would leave two names for the same thing. Because this is a rename, every use has to change at once: WeaponOneShot, WeaponMoreShot and Load between them read Boolean_3, Boolean_2, Int32_1/Int32_2, Single_1/Single_2 and MagazineType_0. Weapon itself also uses these names internally, for example IsBusy and CurWeaponType read Int32_0, and those need updating too. One catch is that the new WeaponData property has the same name as its type. C# allows that, but uses like WeaponData.WeaponAction.Auto inside Weapon still have to resolve to the type. Weapon also already has a WeaponAudioData property, so the old WeaponAudioData_0 has to get a different name, AudioData.

The control flow in WeaponIdle stays exactly the same. Only the identifiers change, so the main check is that the project compiles with no leftover references in files I am not editing. A test for the idle state should pin down the existing behaviour. Shoot with an empty magazine goes to LOAD_STATE and passes what LeaveSight returns. Auto weapons go to MORESHOT_STATE. A Load event on a full magazine stays idle. Walk events go to WEAPON_WALK_STATE with the event as the argument.